Adding a reward video today means building a full list of every reward and passing it into the video details dialog, even when the caller only has the playlist manager. Opening the dialog for a new reward should need only the playlist manager, so the new VRA tests can add rewards easily.

The constructor of VRAVideoDetailsViewModel requires three arguments: the VRAPlaylistManager, the list of all RewardVideoDTO entries, and the reward being edited. It sets IsNew from whether editReward is null, so a null edit reward already means "new". The cost is that every caller must still pass both the list and a null reward. The simplest fix is to make allRewards and editReward optional and default them to null. I prefer that to a second constructor, which would duplicate the setup logic. Existing callers that pass all three arguments keep working.

The risk is a null allRewards. I need to check every place in the view model that uses it, such as a duplicate-name check or adding the new entry to the list, and make each one handle null, probably by using the manager's rewards instead. I also add a using for Common.Data.VROA, where RewardVideoDTO lives. A test should build the view model from the manager alone and confirm that IsNew is true and that saving does not throw.